The angle-button check disagrees with itself: for the 270 button, the circles turn to 270° but Fraccion0 is expected at anchor 5, which is the 225° position. Fraccion0 should always sit on the anchor at the circles' angle, and the test should check exactly that.

The test reads the eight Fraccion anchors, which are 45° apart. It then clicks each BtnAngulo button and checks three things: that CirculoVerde and CirculoPunteado rotate to that angle, that Fraccion0 moves to a hand-picked anchor index, and which NombreAngulo is shown. The hand-picked pairs are right for 45, 90 and 0, but the 270 case expects anchor 5, and anchor 5 is 225°. That case encodes a mismatch between where the circles point and where the fraction lands. The anchor should not be a separate table that can drift from the angle. I will derive it as angulo / 45, which is exact because every angle used is a multiple of 45, and 0 maps to anchor 0.

The third case becomes 225, keeping NombreAngulo4 and, through the division, anchor 5. It now lines up with the rotation check. I still need to confirm that a BtnAngulo225 button exists in the scene and that the game code moves Fraccion0 to match the angle. A short comment will record the 45° spacing that the division relies on.